The quest scene's "arrive:NAME" word lets a check cheat. It declares any named object arrived, whether that is the escorted NPC, a carried box or the pig, and wherever it stands. An escort or delivery quest can then pass without anything being walked or pushed there. Only a box the robot actually touches should be pushable into its quest's area. The NPC and the pig should have to get there on their own.

A few other gaps should close too:
- The quest dialog's close button is missing.
- The quest robot's blows have no point ahead of it to land on.
- The tutorial base doesn't start up the way a field's does.

Today the "arrive" word finds the first live QuestArrivePoint and sends it OnTriggerEnter with the named object's collider. The word does not care what the object is or where it is. An escorted NPC standing at the start, or a box the robot never touched, is reported as arrived. That skips exactly what these quests are about. The word also hides whether the NPC's waypoint walk and the pig's following actually work. The field host already delivers trigger messages for colliders that overlap, so a scripted trigger is not needed once the objects really get there.

What the host cannot do is push. Physics would slide a box that the robot shoves. So I keep one word, narrowed to that push. It finds the object by name. It acts only if the object exists, has a Rigidbody (the carried box has one, the NPC and the pig probably do not), and overlaps the player's collider by FieldHost.Touch. If so, it moves the box onto the first arrive point's position, and the host's own touch check does the rest. Otherwise it prints a line saying nothing happens, so a script sees the miss instead of a silent pass.

To call Touch from here, FieldHost has to become public and Touch internal. I reuse that one overlap rule rather than writing a second distance test that could disagree with it. I leave the NPC and the pig to walk, and update the header comment to say so.

The quest tests follow from this. The escort test should install the host and run the scene until the answer button appears. The box test should pin both sides:
- "arrive" from afar leaves the answer button hidden;
- after the player stands on the box, the same word shows it.

The pig test should move the player to the arrive point, run a few seconds, and expect the pig's following and the host's touch to finish the quest. The NPC tests now enter the trigger directly rather than through town words.

The other gaps are smaller. QuestAdjudge's dialog needs its X button, so I place QuestXButton in dialogWindow alongside the question, answer, defence and finish buttons. The quest robot's PlayerBase gets an AttackPos child 1.5 ahead on z, because blows need that transform, probably, just as the field robot's do.

The tutorial base should wake like a field's: TeleportBase's Start loads the player's state (speed, stock) and closes the state window, which the HUD's state button then opens. That Start probably looks up several objects, so the build has to provide them first:
- set the canvas view's stateWindow to the state window root;
- give the Player a battleKebinMesh child;
- add TeleportWindow_Root and Joystick under the canvas;
- enable TeleportBase on TelePortBaseRoot;
- only then place the StateWindowOpen button.

The order matters, since enabling it before its objects exist would probably fail in Start. The field build does the matching things on its side, and its "move" word gains an optional duration.

For the tutorial test, the stats should go through DataManager.Save before BuildTutorial, because Start now reloads the player's state. Setting totals directly would be overwritten, so the test sets upAttack and the bomb and bullet stock instead.